The bending moment screen is left out of the build and only registers behind the BENDING_MOMENT_SHEAR_FORCE symbol. Users cannot open it next to the shear force screen. It should be built and registered in the container like the other loads screens, so it can be navigated to.

Right now the module's initialisation registers BendingMomentView and BendingMomentViewModel with the container only inside a BENDING_MOMENT_SHEAR_FORCE block. A comment there says the screen is out of the build. The ShearForce pair next to it registers unconditionally with a ContainerControlledLifetimeManager. Without the symbol, any navigation to "BendingMomentView" fails to resolve. To bring the screen in, I drop the conditional and register both types with the same container-controlled lifetime as the shear force screen. The view model lives in Csrs.LoadsModule.ViewModels, not in Csrs.BasicDataModule.ViewModels. Since this file already imports the BasicDataModule view models namespace, I use an alias to make the name unambiguous.

Other pieces need to change too. The principle particulars view model also registers these types behind the same symbol, and I un-guard that as well. I leave its RefreshData and CheckIfWeightBuoyancySaveIsRequired calls guarded, because those members are unknown. The view needs the members it calls, SetDefaultLocation and the entity accessors, plus its chart helpers. The csproj probably needs a look so the files compile. A test should resolve the view model and check that it shows midship on load. It should also check that deleting the envelope curve's last row leaves a new blank row.